The glo export/import add-in is hard to read in its interface-forwarding code. The explicit IPAINetAddInBase and IPAINetExportImport members take parameters named a, b, c, which tell a reader nothing about what is being passed. A comment also calls the multi-file mode "Buddy mode", a term that is not explained anywhere near it. I want the parameter names and that comment to say plainly what they mean, so maintainers can follow the add-in's contract with the host without cross-referencing. Behaviour must stay exactly the same.

Right now each explicit interface member only forwards to the public method of the same name. Initialize, Setup, GetErrorText, AbortFunction and Import all do this, but their parameters are called a, b and c. Nothing goes wrong at runtime. Still, when someone reads the forwarding block they have to look up the public overloads to learn what each slot holds. The comment in GetExpImpData has the same problem: it says "Buddy mode" while the code sets enmMultiFileMode.MFM_CAN_COLLECT_LANGUAGE.

I will give the parameters meaningful names. For Initialize that is init, apptools and addin. For Setup, datakey. For GetErrorText, err and text, keeping the ref on text. For AbortFunction, cookie. For Import, filename, datakey and import, which is probably fine as an identifier because the method name is qualified by the interface. I will rewrite the GetExpImpData comment to describe the mode as collecting the languages into one file. I am not switching to implicit implementation or taking out the explicit members. The existing summary says they only forward, and I am keeping that structure as it is. Parameter names on explicit implementations are not part of the call surface for callers going through the interface, so renaming them does not affect the host.

This is part of a wider tidy-up. The string-list handling code drops a duplicate empty-check and some casts, and StringContainer gets corrected doc comments and loses an unused local. No behavioural test is needed. It should be enough to confirm that the project builds and that an export/import round trip still produces the same glo output.